Moving a note while its frame is showing, for example right after saving it with Ctrl+S, stores the wrong position: the saved width and height change. The note should keep exactly its size and move only by the distance it was dragged.

The two drag paths both move the form by setting this.Left and this.Top from the mouse offsets. They then write note.Position as a new Rectangle from this.Left, this.Top, this.Width and this.Height. That is correct only when the form has no border. A click into the note turns its frame on, so the form's bounds include the frame. The position recorded after the move then carries the frame's extra size and probably its offset. When the frame is removed on deactivate, the note comes back larger and shifted.

I'll assign BoundsNoBorder in both places instead. This takes the bounds without the frame, the same way the rest of the form should record a note's rectangle. I still need to check that BoundsNoBorder returns the form's bounds unchanged when no frame is shown. Both places change the same way, so the two drag paths record the position alike.

The test should click into the note so the frame shows, then record Position and press Ctrl+S. It should then move the note through menuMove_Click, a mouse down, a mouse move 100 lower and a mouse up, and deactivate the note. Position must then equal the old rectangle with Top increased by 100 and the same Left, Width and Height.